The desktop views build their screens with two UI helper classes whose names, B4Ui and A2Ui, are opaque. They say nothing about what each helper provides. Anyone opening a view such as the aging payables screen, vendor spending, recurring vendor bills or procurement has to guess which helper gives page roots, read-only text and JSON field readers, and which gives form fields, buttons, rows, titles and notes. I want these helpers to have descriptive names so the views are readable and new screens reach for the right one. The screens must look and behave exactly as they do today.

In AgingPayableView, B4Ui builds the page with Racine and renders each vendor line and the error message with Texte. The second argument of Texte flags emphasis. Here it is set when Aging90Plus is positive, and in the catch path it is true. A2Ui supplies the "Aucun compte à payer ouvert." note and the grand-total title. The same split appears in the other views. B4Ui covers page roots, text, and the JSON readers Txt and Nb. A2Ui covers Champ, Ligne, Bouton, Titre, Note and Jour. The problem is the names, not the behaviour. So I rename B4Ui to LectureUi, since its job is presenting and reading data, and A2Ui to ModuleUi, since it holds the building blocks for module forms.

I could have merged both into one helper class. The code suggests that, because every view mixes the two. But merging would blur a split that is real: read-only display on one side, interactive form controls on the other. It would also turn a mechanical rename into a redesign. A pure rename keeps every call site's arguments, the emphasis flag and the PaiementsFmt.Argent formatting exactly as they are. In this view that includes the OldestDaysOverdue suffix, which appears only when that value is positive. The risk is a missed reference. Every view using B4Ui or A2Ui has to change together, in the files shown and probably others, and the helper class declarations need renaming too. If the old names are removed, the build should catch any straggler. If aliases are kept, a stale use could survive quietly. I should also check for any XAML or reflection-based references, though I expect none.

There is no logic to test beyond the build. A quick check should confirm that the aging view still shows the empty note, that lines with an amount over 90 days are emphasised, and that the total title still appears.